The interop view models implement HasErrors and GetErrors as expression-bodied members, unlike the block-bodied style used elsewhere. Every view model should use the same block-bodied form, with behaviour unchanged: no errors are ever reported and GetErrors returns an empty sequence.

Today HasErrors is an expression-bodied property that returns false, and GetErrors(string propertyName) is an expression-bodied method that returns global::System.Array.Empty<object>(). Other members around them use explicit get accessors and method bodies, so this form is the odd one out. It is probably also a problem if these sources have to build with tooling or a language level that does not accept expression-bodied members. I want a full get accessor with a return false, and a method body that returns the same empty array, keeping the fully qualified global:: names already in this file.

The same pair sits in many other view models with different indentation and namespace qualification. I update each one to match its own file's style rather than forcing one layout on all of them. The rest of the project still needs a search for remaining expression-bodied members. A test should confirm that HasErrors stays false and that GetErrors returns an empty, non-null sequence for any property name, null included.